After an object is loaded from XML, its A-rebate fit (mPasvormSponningA) stays null because it is never stored or restored. Anything that relies on that fit breaks or behaves differently for loaded objects than for freshly built ones. After loading, the fit should be present and match the instance.

Right now XmlRead only passes ParentNode.FirstChild to base.XmlRead, and its comment says plainly that no A-rebate fit is restored, so mPasvormSponningA stays null after reading. XmlWrite does not write the fit either, so nothing in the XML can bring it back. A loaded object therefore lacks a fit that a newly made one probably has, and any code that reads the field probably hits null.

Instead of adding the fit to the XML, which would change the file format, I'll rebuild it after base.XmlRead runs. I'll call DhKozijnPasvorm.Maak with Instantie, the five fixed Guids, DhKozijnPasvormSoortEnum.Sponning, DhKozijnPasvormEnum.SponningA and this. I still need to check that these match wherever the fit is first created. The call has to come after the base read, since Instantie is probably set there. I'll update the comment to say the fit is rebuilt. A test should load a written object and check that mPasvormSponningA is non-null and of the SponningA kind.